When Load is pointed at a file the engine can't read, or one with no sheets, the app gives no clear feedback about the failure. Loading a broken .xlsx should tell the user no sheet could be recovered, leave Export disabled, and show no preview tabs.

Today the background read calls m_objIExcel.GetDataToDisplay inside a try, and the catch only logs the message and stack trace. So the completed handler still runs, and m_arrDataTables may be null. The handler's path for a read then reaches a Length check that throws inside the handler's own catch. The user never sees a clear "nothing recovered" outcome, and it is unclear what state the Export button ends up in. I want the worker to rethrow after logging so the failure reaches the completed handler in e.Error. There, when m_blReading is set and either e.Error is non-null or m_arrDataTables is null, the handler turns Export off, shows a new SCAN_FAILED error alert and returns before the SCAN_COMPLETE branch. I check both conditions because the engine can return without throwing and still find no sheets.

This needs a new message constant. The test writes a plain-text file named Broken.xlsx and loads it through the toolbar. It asserts that exactly SCAN_FAILED is shown, that toolStripBtn_Export is disabled, and that the tab control has no pages.